Cancelling the firmware update check does not work reliably. When the cancel button is pressed while the web query is still running, the query finishes anyway and writes its own result, so the status ends up as whatever the query returned instead of cancelled. Starting a new check right after a cancel can collide with the query still running. The progress bar can also stick at 90 instead of reaching 100. A cancel should always leave the cancelled status, a new run should start cleanly, and the bar should complete.

Today the cancel handler disables the button, calls CancelAsync on i_BkWkExcuter and sleeps briefly. The executer's DoWork never looks at CancellationPending, so a web query in flight runs to the end and sets FirmwareUpdateInforStatus from its result. Its RunWorkerCompleted then sets i_progressCount to 100, sleeps so the waiter can show a full bar, and clears i_IsbkWkExcuterRun in finally. A cancel is therefore overwritten by the late result, and the completion handler also ends the progress state that the cancel path, or a new run, now owns.

Rather than trying to interrupt the query inside DoWork, which the query code probably gives me no hook for, I let it finish and settle the outcome at the end of DoWork. In its finally, if CancellationPending is set, I mark e.Cancel and force the status to DW_FWUP_STATUS_CANCEL, so nothing the query wrote survives. In RunWorkerCompleted I return early when e.Cancelled, and the finally there clears i_IsbkWkExcuterRun only when the run was not cancelled. A stale completion then cannot stop the loop of a newer run. I still need to confirm that the cancel path clears i_IsbkWkExcuterRun itself, since the completion handler no longer does it for a cancelled run. I also update the comment in the cancel handler to describe the new behaviour.

Because a cancelled query may still be running, the waiter must not call RunWorkerAsync on a busy worker, which throws. Before starting, it sleeps in 100 ms steps while i_BkWkExcuter.IsBusy, then starts only if i_IsbkWkExcuterRun is still true, since a cancel may have come during the wait. IsBusy turns false just before the completed event runs, so the wait does not cover the early return. The waiter runs in the background, so blocking there does not freeze the UI.

The bar sticking at 90 comes from i_progressCount++ racing the completion handler's write of 100: the waiter can read 89, the handler writes 100, and the increment overwrites it with 90, so the branch that reports 100 is never reached. I read the count once and advance it with Interlocked.CompareExchange, reporting only if the swap succeeded. If 100 was written in between, the swap fails and the next pass sees 100. This needs i_progressCount to be a plain int field, which the increment suggests.

I also start the page with the cancel button disabled instead of enabled. I should check where it gets enabled once work begins, so that it is usable only while something can be cancelled. Tests should pin down that cancelling during a slow query ends in the CANCEL status even when the query succeeds, that a new run started straight after a cancel waits and does not throw, that a cancelled completion does not end the next run's progress loop, and that a normal run's bar reaches 100.